When a cardan shaft is opened for editing in the 3D pick mode, the axis markers for its hinges, the active axis, the linear axis and the output axis do not appear, even though the stored axes are loaded into the mode. The user only sees markers after changing a value again, so the existing geometry cannot be checked visually. The markers for everything already fully defined should be drawn as soon as the mode starts. Also, the warning that the linear axis is not co-linear with the two joint centers can fire wrongly when the linear direction is not unit length.

Today `Start` only adds the `PickCardanShaftWindow` panel to `_nav.UIHolder` and then sets up the `PickPartInfo` default mode. When the mode is initialised from a modifier, the property setters run before the mode has started, and from the sibling universal-joint mode's comment I gather `ActivateAxisMarker` returns early in that state. So nothing ever draws the loaded axes. The markers only show up once some later setter call triggers them again. The fix is to redraw in `Start`, after `base.Start`, once the mode is live.

For each of the four hinges I call `ActivateAxisMarker` with its marker, base and direction, but only when both `_hingeNBaseDefined` and `_hingeNDirDefined` are set. A half-defined hinge should not produce a marker at a default point. The active, linear and output markers have their own helpers (`ActivateActiveAxisMarker`, `ActivateLinearAxisMarker`, `ActivateOutputAxisMarker`). I call those directly rather than duplicating their logic here, because they probably already check their own preconditions, such as the joint-center intersection. I still need to confirm that each helper bails out cleanly when its inputs are undefined. The universal-joint mode gets the same treatment, computing the center from its two hinges before it draws the active and output markers.

In the validation, `p` is normalised but `_linearDir` is compared raw with `WithinEpsilon` at 0.0001f. Any non-unit linear direction therefore fails the co-linearity check. I compare against a normalised local copy, `lDir`, so the stored field is not mutated. Tests should cover two things. First, a modifier-loaded shaft shows all defined markers right after `Start`, and a partially defined hinge shows none. Second, a scaled linear direction that is parallel to the joint centers raises no error.